The image store page falls out of step with the system in several places. Changing the video image resolution leaves the old clip timecodes and thumbnails on screen. The page's enabled state does not update when server control, the clip store address or the clip store connection changes. Turning Record Enable on does not make the master channel a recorder, and if the channel refuses, the switch still shows on. In build edit, the master channel's in point, out point and current timecode are not kept for the track being edited. All of these should follow the real state without the operator having to reopen the page.

The model already has the pieces that do the work. OnRefresh reloads the clip data, and IsEnabled is a computed property exposed through OnPropertyChanged. SetRecorderMode puts the master channel into record, and OnRecordEnableTurnedOff handles the off direction and returns true. SetFrameCurrentTimeCode picks a track from SelectedBuildClip together with IsVideoBuildSelection. What is missing is the wiring from outside changes to these pieces. As a result, nothing re-runs when the inputs change.

For the resolution, I subscribe to PropertyChanged on SystemSwitcher.VideoImageResolution through INotifyPropertyChanged and call OnRefresh(null). Every clip's timecode and thumbnail depend on it, so a full refresh is the right response. IsEnabled depends on ServerControlEnable, the clip store address and the ClipStore connection. So ServerControlEnable's PropertyChanged and ClipStore.Instance.IsConnectedChangedEvent each re-raise "IsEnabled". The address change probably already reaches the model through the page's queued OnClipStoreIpAddPropertyChanged message, but I still need to check that it ends in the same notification. These handlers are lambdas, so they cannot be detached later. That is acceptable only because the model appears to be a single long-lived Instance, and each subscribe method must be called exactly once. I still need to find the right call site, likely model construction, and make sure nothing calls these on page reload.

Record enable on gets its own counterpart to OnRecordEnableTurnedOff. It calls SetRecorderMode, and if that fails it writes RecordEnable back to false so the control matches the channel. Before that write I clear executeRecordProcess. The property write will probably echo back through the same change handler, and without the clear that echo could start the record flow again. I also guard against a null MasterExtDevice. In that case there is nothing to reset, and the method just returns false. I still need to hook the new method into whatever handler currently dispatches the off case.

For build edit, I add OnCurrTimeCodePropChanged(IProperty). It ignores the change unless all of these hold: the property is non-null, the master device is present, IsEditMode is set, EditType is Build, the property's DID matches the master's Extra (cast to DeviceBase), and its value is non-null. It then checks which PID changed: InPoint, OutPoint or CurrTimeCodeField. The value is converted to uint and stored in the Audio, Key or Video build field for that kind. The track is chosen by the same rule SetFrameCurrentTimeCode uses. AudioTrack and KeyTrack come from SelectedBuildClip, and video is decided by IsVideoBuildSelection. If I wrote a new rule here, the two places could disagree about which track is active. If the selection is none of the three, the value is dropped on purpose. The method is public because the page's device-property plumbing has to route the master's property changes here. That routing still needs to be added where the page subscribes.

The edge cases are the ones the guards cover. These are a prop arriving from a different CSR device, since four channels share the same handlers. They also include a null value during connection churn, and changes arriving outside build edit, which must not overwrite the stored track times.

Tests should check the following. With AudioTrack selected in build edit, an InPoint change sets only InPointForAudioBuild. A KeyTrack OutPoint change sets only OutPointForKeyBuild. A change from another DID, or one arriving outside build edit, leaves every stored field unchanged. When SetRecorderMode fails, RecordEnable ends false and the method returns false. A resolution change triggers a refresh. ServerControlEnable changes and connection changes each raise "IsEnabled".